The doc comments and inline comments in ScreenCriterionText, which gives the plain-language wording for screen conditions, point to internal tracking references. These are "crew#53 sub-fix 2 / coding#2093 Mod 2", "crew#31 follow-up", "master part 5", "decision 18" and "decision 23". A reader of the source cannot look any of them up, so they add clutter and no meaning. Remove these references so each comment stands on its own and explains only what the code does. The same cleanup is happening across the other web services and DTOs. No behaviour should change.

ScreenCriterionText is a static class that turns a screen condition into readable words. It does this for ScreenResults and for the pair panel. Its comments are accurate about what the code does, but many carry parenthetical tags. The class summary and the summary of the operand current-value renderer both cite "crew#53 sub-fix 2 / coding#2093 Mod 2". IsRunOperator cites "master part 5". CriterionLabel's summary cites "decision 18". The comment about run conditions cites "decision 23". The comment about rate-like constant thresholds cites "crew#31 follow-up". None of these can be resolved from inside the codebase. They read like pointers to documents or trackers the reader doesn't have, so they are noise that is slowly going stale.

I'll take out only the reference fragments and keep every explanatory clause. For example, "the Right operand is the N count" stays, and so do "unit-aware: 2%, not 0.02" and "the same words, and the comparison reads visually". I won't rewrite the surrounding prose. The text without the tags already reads as complete sentences once the parentheses and their leading separators are gone. The comments that wrap across lines need a small reflow so no dangling "(" or ")" remains. One case is the summary that starts "beside it: a %-metric as '22.5%' (with", where that parenthesis belongs to the real content and must stay balanced.

I have to be careful with the XML doc tags. The summary text sits between summary tags and includes see-cref elements for ScreenOperator.FellFor and ScreenOperator.RoseFor, plus paramref elements. Those must stay intact so the doc build and IntelliSense still resolve. Only the plain-text fragments go. The code itself is untouched: the switch over operators, IsRunOperator, the Enum.TryParse guard, the "within N bar(s)" pluralisation, and DisplayValue all stay as they are.

The same cleanup is applied elsewhere, for instance in RankingWeights, RankingReweighter, the screen badge service, ScreenSerialization's spec-section citations, the dashboard DTOs and PriceChart. This class should match that style. Nothing needs a new test, because only comments change. The existing tests for CriterionLabel and the value rendering should still pass unchanged, and a successful build with doc comments enabled confirms the XML stays well-formed.